The torsional vibration code carries many casts that add nothing, such as casting `de.Index` to `int` when filling the gas and mass torque time results. They clutter the code and make it harder to read. The wish is to drop these casts without changing behaviour.

In the time-domain result filling, `GasForceCyl` and `MassForceCyl` are indexed with `(int)de.Index`, while the same `de.Index` is used directly as the dictionary key for `GasTorqueInTimeResults` and `MassTorqueInTimeResults` and as the outer key a few lines later. That suggests the index type already fits the lookup. If so, the cast only adds noise. I still need to check what the declared types of `DieselEngine.Index` and the two collections are. If `Index` turned out not to be an `int` and the collections were lists or arrays, removing the cast would either break the build or quietly change which overload is picked.

This is part of a wider cleanup of the same kind in other places. Those include `(Quantity)` casts before `.Amount` and `ConvertTo`, `(string)` casts on `SelectedCategory`, and a `(PoweredInertia)` cast in a conditional. The code should behave exactly as before. A test should confirm that the per-engine gas and mass torque results still hold the same per-cylinder data for each engine index.